When the daily login bonus, or the event login bonus, awards money, the server balance goes up but the profile header keeps showing the old amount. The header should show the new balance as soon as the bonus sheet opens, so the player sees what they just received.

LLState_LoginBonus and LLState_LoginEventBonus queue work that waits for the loader. Once the loaded sheet passes its checks (normalFlag, plus a non-empty bonus_prize_list for the event version), they call base.Execute(). Nothing refreshes the owner's profile at that point. The server-side profile already holds 13000 money, but ParameterUserProfile.instance keeps drawing the cached value. The fix is to call OwnerProfileManager.Reload() just before base.Execute() on the success path of both states. I leave the failure branch that calls Close_Bonus alone, because that path grants nothing. Reloading only on success avoids a pointless refetch.

The existing PresentTests case already checks the server-side money (12000 + 1000). I'll add an assertion that polls, through EngineLoop.RunUntil with the same 600 limit, until the "money" label on ParameterUserProfile.instance reads "13000". The reload is probably asynchronous, so a single immediate read could be flaky. The event-bonus path probably deserves a similar check.